The `Agrupa` method takes a parameter called `sTabelaTemporariaAllStamps2`, while its sibling parameter is `sTabelaTemporariaSerialStamps`. The stray "2" makes the signature confusing and suggests there is a second "all stamps" table when there is only one. The parameter should have a plain, consistent name, with no change in behaviour.

`Agrupa` merges identical stock lines from `dtORIGINAL` into a new table. For every original stamp it calls `KappsUtils.cAppUtils.InsereStampTabelaTemporaria` with the table name passed in as `sTabelaTemporariaAllStamps2`, so every picked line stays traceable after grouping. The trailing "2" means nothing here and sits oddly next to `sTabelaTemporariaSerialStamps`. It is probably a leftover name, so I'm dropping it to get `sTabelaTemporariaAllStamps`.

This is a rename of a positional parameter. Within the method, the only use of it I need to change is the `InsereStampTabelaTemporaria` call, and that call keeps passing the same value. Callers pass the argument positionally and are unaffected. A call that uses the named-argument form `sTabelaTemporariaAllStamps2:` would stop compiling, so I still need to check call sites for that. No behavioural test is needed. The build passing, and existing grouping tests still writing every stamp to the temporary table, is enough.